When two users edit the same production invoice (Invoice_Tolid) at the same time, whoever saves last silently overwrites the other person's changes. This includes the header fields and the item rows that are rewritten in the same save. The update should only succeed if the record has not changed since it was loaded. If someone else has modified it in the meantime, the save should be abandoned with nothing written, and the caller should get a result it can report to the user. This protects inventory and invoice data from lost updates.

Right now the update method builds an UPDATE on Invoice_Tolid that matches only on Invoice_TolidId. It runs ExecuteNonQuery inside a transaction and ignores the returned row count, then goes on to process the Invoice_TolidItem rows. So a stale copy of the invoice always wins. The table has a myTimeStamp column, and the data object carries MyTimeStamp, which is probably the rowversion read at load time. That is the natural hook for optimistic concurrency.

I'll add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind InvoiceTolid_Data.MyTimeStamp. When ExecuteNonQuery returns 0, either the row was changed by someone else or it no longer exists. In that case I set NetWorkCode to 1, roll back the transaction and return before touching the item rows. Checking early matters: if the header update is skipped but the items are still rewritten, the data ends up half-applied. I prefer this over reading the timestamp first and comparing it in code, because the single conditional UPDATE is atomic and needs no extra round trip or lock. I still need to confirm that 1 is the value callers treat as a concurrency conflict. I also need to check that returning from inside the try leaves the connection closed properly, and whether a finally or using block handles that.

Edge cases: if MyTimeStamp is null or was never loaded, AddWithValue will fail or match nothing, so callers that build the object must populate it. A deleted row reports the same conflict as a changed one. A test should load a record, change it through a second update, then save the first copy. It should assert that NetWorkCode is 1 and that neither the header nor the items changed. A second test should confirm that an unchanged timestamp still saves normally.